The supplier and product search dialogs keep a separate configuration key for nearly every screen that opens them. The purchase order screen, for example, has its own keys for supplier search and for adding an item, apart from the ones used by the entry screens. Users have to set up search options again for each screen, and the key lists keep growing with one-off names. We want searches grouped by context, so that purchase order searches behave like the other purchase and entry searches and share their configuration.

Right now this purchase order screen opens Cliente_SearchUI with Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.Pedido_Pesquisar_Fornecedor. It does this in two places: callSearchFornecedor and callSearchFornecedorProduto. The product search for a new item opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.Pedido_NovoItem. Those values are used only by this screen, so its search settings are kept apart from the very similar searches in the entry screens. The same pattern appears elsewhere, with keys such as FORNECEDOR_SEARCH, MOVIMENTO_ENTRADA and SEARCH_ENTRADA_XML_WINDOW_SEARCH.

I am moving every call site onto a small set of grouped keys instead of adding more per-screen ones. Supplier searches outside the sales flow go to the general "other" group, which is OUTROS. Product searches on the purchase and entry side go to the ENTRADA group, the same key the entry movement and XML entry screens now use. Keeping per-window keys would only restore the fragmentation this work is meant to remove. The per-screen enum members are probably being deleted from the config types, so every caller has to move at once or the build breaks. I still need to check for any remaining references and for saved user configurations stored under the old values, which may need a migration or a default fallback.

Only the config argument changes. The filter string, the Fornecedor type and the result handling stay as they are, including the fact that callSearchFornecedorProduto ignores the dialog result. A test should confirm that both supplier searches here load the same configuration as other supplier searches in the "other" group. It should also confirm that the new-item product search shares its configuration with the entry screen's product search.